Looking up a user's group memberships creates a directory entry for the user's GUID and never releases it. Under load this leaks unmanaged directory handles and connections. The entry should be cleaned up on every path, including the early return when the user has no memberof property.

The method builds a DirectoryEntry from the object ID claim, reads its "memberof" property, and calls GetMemberOf for each distinguished name. Each call is wrapped in an empty catch so one unreadable group doesn't lose the rest. The entry itself is never disposed, though. DirectoryEntry holds a COM/ADSI binding, so each lookup keeps native resources until finalization. The early return when "memberof" is missing also skips any cleanup. A using block covers both exits and any exception that escapes the loop. That is why I prefer it to an explicit Dispose at the end, which the early return would bypass.

The loop body and the swallow-and-continue behaviour stay exactly as they are. They only move inside the using scope. I'm not touching GetMemberOf here. Whether it opens its own entries that also need disposing still needs a look. A test should check that the groups returned are unchanged, including the empty list when "memberof" is absent.